Items the hero has equipped in the weapon, shield, gloves, leg and boot slots never show up in the equipment panel. The equipment loader files server items under one set of slot names, while the panel's slot objects use another, and only Head and Chest match. Equipment should be filed under the slot names the panel uses, so every equipped item appears where it belongs. Separately, loading the equipment or the inventory throws if nothing is listening for the update yet, which breaks loads that happen early or again later. Loading should work whether or not anything is listening.

Today `HeroEquipment` maps each server item type to an `EquipmentPlacement`. One-handed weapons go to Hands and two-handed weapons to both Hands and Shield. Type 24 goes to Shield, 26 to Gloves, 27 to Legs and 28 to Boots. The enum's own comment admits there are two naming sets: the panel's slot objects are named after the other set, and only Head and Chest appear in both. So lookups by slot name fail for those items, and they never show.

I'll collapse to a single set, the one the panel already uses. Renaming the panel's objects to Hands, Shield, Gloves, Legs and Boots would also work. But the enum is meant to describe the panel's slots, and a left/right hand pair describes a two-handed weapon more honestly than "Shield". So the loader moves to RightHand, LeftHand, Palms, Shins and Feet, and the first set leaves the enum. Once those names are removed, anything else that still refers to Hands, Shield, Gloves, Legs or Boots will fail to compile. Any such code needs a look and has to move to the new names. The comment on the `equipment` dictionary changes too: a two-handed weapon now fills both RightHand and LeftHand, so the same object sits in two slots.

The load ends with `OnEquipmentUpdated.Invoke()`, which throws a null reference if nothing has subscribed. That aborts the load's final step whenever it runs before the panel hooks in. `HeroInventory` has the same problem with `OnInventoryUpdated`. Both become null-conditional invokes, so a load with no listener completes quietly. Listeners that subscribe later will presumably need to read the current state themselves rather than rely on the event.

Dictionary.Add still throws if a response maps two items to one slot, which stops the rest of the load and the event. That is outside this fix. A test should cover several things. A fresh guest should be able to reload equipment and inventory with no listener attached, without any error. The inventory should show the server's stacks and quantities. Items of each remapped type should appear in the panel slot of the same name, including a two-handed weapon occupying both hands.